AudioPort's method for attaching a port to its owning PluginHost is named `lnr`, which tells a reader nothing about what it does. Anyone working in PluginHost has to open AudioPort to find out. Rename it so its purpose is obvious at each call site, and keep the behaviour exactly as it is.

In PluginHost, audio ports are linked to their host in three places. SetAudioPorts detaches the old list by calling `lnr(null)` and attaches the new one with `lnr(this)`. The method that builds ports from ChannelLayoutBuilder.CreateChannelList attaches them. The restore path re-links them next to `SetOwner(this)` for the MIDI ports. On AudioPort, `lnr` only assigns `_parent`, and `_parent` is exposed through the `GetParent` property. So the name hides a plain setter. I'll rename it `SetParent`, since that pairs naturally with the existing `GetParent`.

This is a pure rename, so every caller must be updated along with the definition. In this file there are the four calls above. Other files may call `lnr` too, and I still need to search the project for them. Anything that binds to the method by name, such as reflection or serialization, also needs a look. The detach case with null keeps working unchanged. No new test is needed beyond a successful build. A test that a port's `GetParent` returns the host after SetAudioPorts, and becomes null once the port is replaced, would confirm the behaviour is intact.